The tool logs into each camera as "root"/"root" and creates the alnorio account with the password "avs", and all three values are fixed in the source. Sites whose cameras use other admin credentials, or that want a different alnorio password, cannot use the tool unless it is rebuilt. These values should be configurable per deployment, with the current values as defaults.

Today the connect path builds a DigestAuthFixer for the camera with the literal "root" as user and "root" as password. The serial-number request then serves as the credential probe, so any camera with different admin credentials fails that check. addUserUrl, set in the constructor, also embeds "pwd=avs" directly in the pwdgrp.cgi query. I'm moving these into application-scoped settings, CameraUser, CameraPassword and ALNORIOUserPassword, whose defaults are "root", "root" and "avs". Existing installs behave exactly as before, and a site can change the values in the config file without a rebuild. Application scope fits because these are per-deployment values, not per-user preferences the UI edits.

The alnorio password goes into a URL query, so I escape it with Uri.EscapeDataString. Otherwise characters such as '&', '=' or spaces would corrupt the request or split it into extra parameters. The camera user and password go to the digest helper as arguments rather than into a URL, so they need no escaping there. A test should check that the defaults still produce "pwd=avs", and that a password containing '&' or '=' comes out percent-encoded in addUserUrl.